Two accessors in this class convert values with `as` to interfaces the values already satisfy. The redundant casts add noise and would quietly turn a future type mismatch into a null instead of a compile error. They should go, with no change in behaviour.

The status property returns `ContentController as IChannelSequenceStatus`. The lazy download-manager getter first tries `GetComponent(typeof(IChannelDownloadManager))`. If that finds nothing, it falls back to `AddComponent<ChannelDownloadManager>() as IChannelDownloadManager`. In both places the source type should already convert to the target interface. So `as` does nothing at runtime except hide intent. Worse, if someone later changes `ContentController`'s type or drops the interface from `ChannelDownloadManager`, `as` would compile and yield null at runtime. A plain assignment would fail the build instead. I'm removing only these two casts. The `as IChannelDownloadManager` after `GetComponent(typeof(...))` has to stay, because that call returns `Component`.

No other file needs touching, because the conversions are implicit. The compiler is the real check here: if the build passes, the types line up. A test should pin down that the status property returns the same object as `ContentController`. It should also check that, on a GameObject with no download manager, the getter adds one, returns it non-null and caches it.